The GemObject code, like other parts of EvroTra, is cluttered with explicit casts that add nothing, such as casting the result of DuplicateMesh() to Mesh. These redundant casts trigger compiler and analyzer noise and make the code harder to read. Clean them up without changing behaviour, so the code reads plainly and warnings go away.

In GetGem, RGDuplicate and the transformed-duplicate method, each Mesh duplicate is wrapped in an explicit (Mesh) cast before it goes to the Gem or GemObject constructor. The cast makes sense only if DuplicateMesh() returns something broader than Mesh. I expect it already returns Mesh on both MeshGeometry and GemMesh, which would make the cast a no-op that analyzers flag as redundant. Before dropping it I still need to confirm that return type on each receiver, because if either returns a base type the code won't compile without the cast. The same kind of cleanup applies elsewhere in the project: a (Guid) cast in GetMotherID, a (double) temporary in the curve-direction loop, and a (GeometryBase) cast passed to UserDictionary.Set.

I'm removing the casts rather than suppressing the warning, because the code reads more plainly and nothing is lost. The risk is overload resolution. For the UserDictionary.Set call, dropping the cast could pick a different overload, so that spot needs checking. The three mesh calls go straight to constructors, where this is less likely, though I should still confirm. Tests should show that GetGem and both duplicate methods still produce independent mesh copies with GemSizes preserved.